The game-level tests cover online play and board records, but none of the other ways a match can start. Practice, where two people share one device and take turns, has no test. Neither does the first-run tutorial that walks a new player to the cue. The developer-only modes have no coverage either: two bots playing each other, and the tuning run that writes its sample and per-generation log to the working directory. A regression in any of these would go unnoticed until someone played it by hand. End-to-end tests should drive each flow through the real UI and check what a player or developer would actually see.

Right now the tests sign in, open a card and follow an online match to its result, including the board records read back afterwards. Nothing starts a game in offline practice, tutorial, observing or tuning mode. Those paths differ from online play in who the players are and what the UI shows. Tuning also writes files to disk. That makes them easy to break without noticing. I want one test per mode, built from the same driver the existing tests already use: signing in, opening a card, and waiting on State, Rule, MyTurn and GameData.playMode.

Several of these tests need to get back to the menu from a running table, so I'll pull that into a small static helper. It clicks UI/MenuButton, waits for UI/popup, and calls Popup.OnDecline, which is the leave choice on that confirmation even though the name reads oddly. It then waits up to 30 for Game to be null and UI/MainPanel to be active. Doing this through the real button and popup means the leave path gets exercised too, instead of tearing the scene down directly.

For practice, I sign in with 20 and open the tutorials card. While waiting for the second shot, I record Rule.shooter whenever State is Simulating or Animating, adding at most one entry per shot index. The assertions cover the visible facts. The mode is PlayMode.Offline. The score board reads "Player 1" and "Player 2". Every entry in the game's players array is a LocalPlayer. Player B really took a shot, which is what "turn about" means. The test then leaves.

The tutorial test signs in with 0 and opens the boards card, then waits for the mentor's "Let's learn how to play." It checks that the mode is PlayMode.Tutorial, that the menu button is hidden, and that Prefs.tutorStep is 1. It taps the mentor, waits for the hint text "Drag to aim the cue.", and waits for tutorStep to reach 4. At that point the power slider must still be inactive, so the player is led to aiming before power. The test doesn't leave, since the menu button is hidden during the tutorial.

Observing and tuning aren't reached from a menu card. The host's own play mode is set through the sign-in option ("play-mode", mode), and Global.Start then loads the Game scene with GameData.playMode left null. That probably only works once a previous match has set a board and a bot. So a shared helper plays a real match until there is a turn and leaves. That turn is either mine, or B aiming in the offline case. The helper then calls Global.Start and waits for a Pending game whose mode is null. Observing then asserts that both players are BotPlayer and that at least two shots happen, with a 40 limit.

Tuning writes fitness.txt and tuning.json relative to the current directory. I point Environment.CurrentDirectory at a fresh folder under the temp path and restore it in a finally block, so a failing run doesn't leak into other tests. The test waits for fitness.txt to contain "A generation is evaluated". It then checks that tuning.json mentions "Cue" and that the log includes "ball mass : 1.701". Those strings pin the sample format and the logged parameter without depending on timing beyond one generation.